Calls to Object.FindObjectsByType that pass no sort-mode argument do not line up with the FindObjectsByType overloads in the Unity version the game ships. The plugin and its tests should build against that engine and keep finding windows, markers, gizmos and tickers as they do now.

Session.Dispose destroys every UIDocument, and Session.Windows filters all UIDocuments to the shown ones. Both call Object.FindObjectsByType<UIDocument>() with no arguments. The same bare form appears in MarkerAlarmButton's marker and gizmo scans, and in JobTests and RuleTests. The engine the game ships probably offers only the overload that takes an explicit FindObjectsSortMode, so these calls need that argument everywhere, including the tests, or the build fails.

I pass FindObjectsSortMode.None rather than InstanceID. MarkerAlarmButton already orders gizmos by sibling index, and the other callers only destroy, count or take Single. None also skips a sort on the scan that runs every 0.25 seconds. The exception is Windows(), whose comment promises "oldest first". With None that order is not guaranteed, so I still need to check whether any caller relies on it. The tests should confirm that Unload clears the AlarmTicker instances and that Windows still excludes hidden windows.